The "restore central" test is unreliable now that message boxes are answered by clicking their buttons. Clicking the menu item synchronously can block on the confirmation dialog, and "No" may be checked before any prompt appeared. The test should wait for the confirmation, then verify both answers.

Right now the test calls NaTela on LimpaCentralToolStripMenuItem.PerformClick. That runs the click on the UI thread and waits for it to return. The click opens a modal confirmation box. The watcher in the other module now answers that box by clicking its button through Contexto.BeginInvoke, not by setting DialogResult. Because of that, I would rather not have the test thread blocked inside the modal call while the answer is still queued. I also have no proof that the prompt appeared before I check that "Central limpa" is missing, so the "No" branch could pass without the dialog ever showing.

I'll fire each click with Depois so it returns without waiting. Before the "No" click I clear Mensagens, then wait with Ate until at least one message is recorded, and only then check the events. On timeout, Ate now throws with context, so a missing prompt shows up as a failure. The "Yes" path already waits on Eventos and Ultimo_Evento, so it only needs Depois. The existing Espera(500) stays as a margin before the negative check.